LinkManager.aspx follows any link passed in the B (encoded) or L (plain) query parameter, including links to other hosts. It should only follow links that stay within this application. For any other link it should just show its normal encode/decode form, with nothing stored in the session.

When QS_B is set, the page decodes it into a link; when QS_L is set, it takes it as is. If the link contains "&W=", the text after that marker goes into Session["ADDWHERE"], and the page then probably navigates to the link. Nothing checks where the link points, so an absolute address to another host is followed like a relative page such as Tabs3.aspx. I plan to add a small helper that resolves the link against Request.Url with Uri.TryCreate. It accepts the link only if the resolved authority (scheme, host and port) matches the current request's. Resolving against the current URL lets relative links pass and catches absolute and scheme-relative ones without any string-prefix guessing.

I check only the part before "&W=", since the where-clause is not part of the target. Backslashes become slashes first, because browsers treat them that way. The check runs before Session["ADDWHERE"] is touched, and a rejected link simply returns so the form renders. Tests should show that a valid encoded B link still reaches TAB=CUSTOMERS, and that an external URL in L, or base64-encoded in B, leaves the page on the form (txtToEncode present).